The power-card classification in PowerCardAction returns bare integers (0 to 6, or -1) to tell the AI what kind of card an action is. A reader cannot tell which number means heal, shield, attack and so on. Each category should be expressed through the existing AI power-card state names, with the values the AI sees unchanged.

Right now the method walks the action's type. An HP Heal whose Duration.Duration is zero or less gives 0, and any other Heal gives 4. Dispel gives 3, Shield gives 1, and ActionBonus, AttributeBonus and MultiplierBonus give 4. Burden, Lock, or an Attack with a cooldown gives 5, the next branch gives 6, and a plain Attack gives 2. Anything else falls through to -1. Whoever reads or changes this has to know the mapping by heart. The AI_PowerCard_State enum probably already names these states, so I'll return (int)AI_PowerCard_State.X in each branch. Callers still get an int, so nothing else has to change. That is only true if the enum's underlying values are exactly Heal=0, Shield=1, Attack=2, Dispel=3, Buff=4, Debuff=5, Counter=6, and I still need to check that. The -1 fallback stays a literal.

The branch that returns 6 tests a condition that the Debuff branch already covers, so it can never be reached. Renaming the value doesn't fix that, and it needs its own look. A test should run one action of each kind through the method and check that the integer matches the value it returned before.